In EdibleObject, the local that holds how many hops the eaten object makes as it jumps away is called `no`. It reads like a negation, not a count, so the jump-away code is harder to follow than it should be. Give it a name that says what it holds, with no change in behaviour.

When the object is eaten, the code builds a DOTween sequence. It picks a random target position and a jump power between 2 and 4. It also picks `UnityEngine.Random.Range(1, 3)`, which the comment notes is 1 or 2 because the int overload excludes the upper bound. That value is stored in `no` and passed as the jump-count argument of `transform.DOJump`. A reader has to work out from the comment and the call site that `no` means "number of jumps". I'll rename it `numJumps`, which matches how it is used.

The scope is tiny: one declaration and one use in the same method. The collider-destroy callback, the jump and the final `Destroy(gameObject)` stay in the same order with the same arguments, so there is nothing to test beyond the code still compiling. This belongs with the other naming clean-ups going through the project, such as `nearestDistance` and `lastReceivedFreeGiftDate`, so I'll keep it to a pure rename.